In `sort()`, the lists `l`, `u` and `v` are each created as an empty list and then overwritten on the very next lines. These allocations are wasted and make the code harder to read. The method should declare each list once from its query, with no change in behaviour.

Right now `sort()` builds three empty `List<double>` objects and then replaces each one with the result of a LINQ query over `luvCube`. The query selects the rounded L, U or V value, applies `Distinct()`, then `ToList()`. The first allocations are never used, so they are dead stores. I will declare and initialise each list in one statement from its query. I am keeping the explicit `List<double>` type instead of switching to `var`, so the element type stays visible where the weights are computed.

Behaviour stays exactly the same. The same `Math.Round`, `Distinct` and `ToList` calls run in the same order. `l.Count` still feeds `weightL` through the division by 100, and `u` and `v` are probably used the same way for the other weights. No other code has to change. A test on a fixed `luvCube` should confirm that `sort()` returns the same ordered list as before.